The adventure tests that open FlyingFortune one spin before the end of a stage start the game with the bingo help still up on the player's first game. That help overlays and interferes with the adventure dialogs under test. The game should open with the bingo help already closed, so these tests exercise only the adventure progress.

Right now OneSpinBeforeTheEndOfStage sets up the returning player (AdventureNode 2, AdventureAccrued 9 + 5 * stage), restarts the lobby and calls SlotGame.Open directly. On a first game that leaves the bingo help showing, so the AdventureQuestProgressDialog checks are racing an unrelated dialog. BingoJobTests already has an Open helper that waits for the BingoProgressDialog and shows all its pages. I will reuse it here instead of writing a second way of dismissing the help.

One catch is that the adventure introduction can appear over the bingo help, and closing it closes everything. So the shared helper should first mark the current adventure's intro as seen through SlotsMetaControllers, then open the game. That also probably suits the existing bingo tests. The summary comment needs to mention the closed help. A test should pin down that node animations at the stage end run with no bingo help or intro left on screen.